Every mobile form keeps its default title in an inherited base-form member called `f`, and each form writes to it. The name says nothing about what it holds, so the form code is hard to read. The member should have a name that shows it holds the form's normal title, with behaviour unchanged.

Right now the multi-operator chat form sets the inherited `f` to the window title plus the multi-operator string in its constructor, and `SetDefaultText` copies `f` back into `Text`. Many other forms follow the same pattern. They assign `f` or `base.f`, some after setting `Text`, or in a handler such as `SetReConnectSuccessControls`, where the copy-to-group form picks the copy or move title. The base form probably restores `Text` from this member after showing a temporary status. `f` hides that meaning, so I'm renaming the member to `NormalTitle`.

I'm renaming it rather than adding a second property that wraps `f`, because an alias would leave two names for one value. The rename has to reach the base class declaration and every use, including `this.f` and `base.f`. Any place that is missed won't compile, so the build catches it. Forms that only set `Text` still need checking against how the base class reads the member. A test should confirm that each form still shows, and restores, the same title as before.